The public contract assembly that the middle tier builds against now lives in the AC_MiddleTierPublic namespace. The old VallaLioPublic namespace no longer exists. The implementation code in the VallaLio.Impl namespaces still imports and fully qualifies types through VallaLioPublic. That includes the secondary match correction post-processing class, the trace class and the noise figure device characterization. As a result the implementation no longer compiles against the current public assembly. Every reference needs to point at the new namespace so the build succeeds again. Behaviour must stay exactly the same: the change is a rename only, with no logic changes.

SecondaryMatchCorrection imports VallaLioPublic. In several places it also spells out the full VallaLioPublic.MTEnum names: TDModeEnum.GATED_REFLECTION, SMCSetupType values, TDSparamType, ResponseEnum, LineType, and the window, gate, DC-term and extrapolation enums passed to SetValuesWithoutActions. The catch block in the DomainType setter names VallaLioPublic.VNAException.VNAArgumentException explicitly. The same type names now sit under AC_MiddleTierPublic, so each of these references has to point there. The short MTEnum references that lean on the using directive, such as MTEnum.SMCSetupType.ADVANCED and MTEnum.LineType.CPW, will resolve once the using directive changes.

One option is a namespace alias, so that VallaLioPublic maps to AC_MiddleTierPublic and the qualified references stay as they are. I reject it. It keeps a dead name alive, confuses anyone searching for the real namespace, and has to be repeated in every file. Another option is to drop the full qualification altogether and rely on the using directive. That is tidier, but it widens the change and could cause ambiguities: VNAException is used both as a namespace segment and as a class prefix elsewhere, and some of these files also import VallaLio.Impl types. The least risky edit is a mechanical one-for-one textual swap. It keeps every qualified name qualified.

Other files have to change the same way. The Trace partial class implements VallaLioPublic.ITrace and exposes IFinalData, ResponseEnum and ViewTraceEnum. AbstractNoiseFigureDeviceChar imports the Utilities and VNAException sub-namespaces. The receiver configuration class carries a ModularRcvrConfig default and events. Any remaining VallaLioPublic string across the solution probably needs the same treatment, and I should search for it rather than assume these are the only spots. The project's own namespace, VallaLio.Impl, stays as it is. Only the public-contract namespace moves.

One edge case needs care: serialization. SecondaryMatchCorrection and AbstractNoiseFigureDeviceChar implement ISerializable-style constructors. AbstractNoiseFigureDeviceChar casts a deserialized entry straight to DiffNoiseFigureRcvrChannelEnum. If older saved states wrote enum values with type information tied to the old namespace or assembly, deserialization could fail or need a binder. That probably deserves a look, but a binder is beyond this edit. Of the affected types, only the Trace partial class shows what it implements, so I can check the Trace interface list alongside these.

Logic must not move at all. The SFSTD early return in PerformSMC must still fire only when the external ports test set is on, the parameter is TRANSMISSION, and the call is not the min-span path. The FASTEST multiplier of 1.50 stays. SetupForSMCFirstPass still writes domainType directly, so the DomainType setter is bypassed. None of these conditions change. I only retarget the enum types that they compare against.

For testing, the main check is that the solution builds against the new public assembly with no leftover VallaLioPublic references. Beyond that, existing SMC tests should pass unchanged. They should cover a reflection first pass and a min-span run where lastPeakCenter resets to 0. They should also cover the SFSTD path, where an IsCalculated response returns early and leaves dataToUse untouched. A round-trip serialization test of a channel holding these objects would catch any namespace-bound type-name problems.